The pass command is hard to read and review. Its locals have meaningless names like num, num2, vector, vector2, item and enumerable. Unity object checks use explicit (bool) casts. Conditionals are written as inverted ternaries such as ((!(value != null)) ? 0.3f : 1f). Anyone tuning pass targeting or the ball's flight has to decode the code before they can reason about it. I want this class, and the sibling command classes with the same problems, to read clearly, with descriptive names and plain conditions. Gameplay must stay exactly the same: same receiver choice, same ball velocity and deceleration, same indicator fading, and same undo.

Right now the pass command works, but it reads badly. The receiver search in the target-constraint code walks Character.players cast to Player and skips the passer. It keeps only candidates whose position after the round lies within totalMaxDistance plus the passer's m_BallReachHorizontal of this command. Among those it picks the one closest to the target position, provided that distance is under the receiver's own reach. All of this is expressed through enumerable, item, num and num2, so working out which distance is the running best and which is the current candidate takes effort. RecalculateVelocity has the same problem. The displacement is called vector, the deceleration vector2, and m_Timer is copied into num for no reason.

The cause is purely naming and form. Nothing is functionally wrong. I want every rename to carry its role. In the search, the collection becomes players, the loop variable receiver, the best so far closestDistance and the per-candidate value distance. In the velocity code, vector becomes displacement and vector2 becomes acceleration. The existing comment already explains v = (d - ½a·t²)/t, and with these names the formula line reads like that comment. I can drop the num temporary and use m_Timer directly, because nothing modifies it between the copy and its use.

For the conditions, the Unity null checks written as (bool)instance, (bool)ball, (bool)audio and (bool)attachedCharacter become plain if (x). Unity objects convert implicitly to bool with the same destroyed-object semantics, so this is a spelling change only. GameFlow.instance gets held in a local named flow rather than instance, which no longer shadows the idea of a static instance. The alpha ternary flips to (value != null) ? 1f : 0.3f. That keeps the outcome: opaque with a receiver, 0.3 without one. The extra parentheses around the SetState as-cast go too. I considered rewriting the receiver search as a LINQ OrderBy/Where chain, but that changes allocation and iteration shape inside per-frame targeting code. It also makes the tie-breaking of strict less-than less obvious, so I keep the explicit loop.

Edge cases are about not drifting. Both comparisons in the search stay strict less-than, and the range check stays less-than-or-equal. The no-receiver branch still scales the displacement by 0.8 before computing velocity, while the acceleration direction is still taken from the unscaled displacement's normal. There is also the odd acceleration *= 1f in the receiver branch. It is a no-op, and it is unclear why it is there. I leave it untouched so this stays a pure cleanup, and any real tuning of that factor can be a separate decision.

The same treatment applies to the neighbouring commands so the codebase stays consistent. In CommandRun, time, distance, direction, angle, carrier and receives replace numbered locals and a flag, and a needless temporary in the command factory goes. In CommandSave, height, side, high, diveDirection and newOpenDirection replace numbered and flag locals, and its inverted ternaries are straightened. The parameter outCome becomes outcome in CommandTackle.TackleAt and CommandSave.InterceptAt. Those are positional parameters, but callers using named arguments would break, so I need to search for any call sites that name them.

A test should pin the behaviour rather than the text. With d = 10 and t = 1 and a receiver, the velocity magnitude along the pass is 14. With no receiver it is 12. The nearest of two in-reach teammates is chosen, and the passer is never chosen. A player outside the range check is ignored even if close to the target. The indicator alpha is 0.3 with no receiver and 1 with one. Undo should detach the ball from whoever holds it.